Several data-access methods in the SecurePagesLogin data layer assign a query or parse result to a temporary local and then return it on the next line. The extra variable adds noise without aiding clarity or debugging. Tidy these methods so they return the value directly, keeping behaviour identical, so the code is easier to read and consistent with its neighbours.

Three methods here share one pattern. The activation method calls udsp_CONT_SecurePages_Activate through Dapper, takes First() into result, then returns it. The request method reads Email into the userEmail out parameter, parses RequestResult with Boolean.Parse into a local bool, and returns that. The password-rule lookup takes FirstOrDefault() from udsp_FORM_Get_PasswordRule into result and returns it, inside a try/catch. None of these locals is used again, so the fix is to return the expression itself. I could also switch to QueryFirst or QuerySingle, but that is a bigger step, and their behaviour on empty or multi-row results may differ from First() and FirstOrDefault(), so I'm not doing it in a tidy-up.

Semantics must not change. The returns stay inside the using blocks, so the connection is still disposed after the value is computed. In the request method, userEmail is still assigned before the return, so the out parameter keeps its value. Exceptions behave as before: First() still throws on an empty result, and the password-rule catch still sees whatever the query throws. No callers change. Existing tests, if there are any, should still pass. Worth pinning down is that each method returns the same value as before and that userEmail is still filled in.